In the wallet activity code, the local variables behind the balance display and the top-up denomination display have cryptic names, `dbb` and `a`, which makes the code hard to read. They should get descriptive names, and what the screen shows must not change at all.

In the balance branch, `cpBalance` is converted to a double, divided by 100, stored in `dbb`, turned back into a string and shown after "RM ". In the denomination handler, `deno` is rounded to two places into `a` and used only for `topupdeno.Text`, while `tdeno` keeps the unrounded value. Nothing about the logic is wrong. The names just tell a reader nothing, so I'll rename them to `balance` and `rounded`.

This is a pure rename, so I leave the behaviour alone. The missing two-decimal padding noted in the existing comment stays as it is. Both variables are locals, so nothing else in the class or project refers to them. I'll check that the new names don't clash with fields or other locals in those scopes. A test would confirm that "1250" still shows as "RM 12.5" and "10.456" as "RM 10.46".